Many classes each hand-write the same lazy singleton: a private static field, a null check and a private constructor. This copy-pasted code, with inconsistent names, is noisy and easy to get subtly wrong. Instance creation should have one shared home, while existing accessors such as GetSingleTon keep working for callers.

Right now SceneObjManager keeps a private static m_pInstance. GetSingleTon creates it on first call if it is null and returns it, and the constructor is private. SectionFactory, TimeLimitView, QinZiLogic, QuestionManager, SkillManager, UserAccount, TrickConfig and several other classes repeat this shape under different field names. I want all of them to delegate to one generic Singleton<T>.Instance. I keep each class's accessor name so no call site changes. The alternative is a common base class, but that would force the classes into one hierarchy, and some of them may already need their own. A generic holder avoids that.

The catch is that a generic holder probably needs a new() constraint, which requires a public parameterless constructor. So SceneObjManager's constructor has to become public, and the same goes for the others with private constructors. RolePropertyManager's empty private constructor can simply go. That does mean outside code could now construct extra instances, which I'll accept. A test should check that GetSingleTon returns the same instance on repeated calls and that m_SceneObjMap is filled once.